Several student-related API methods fill their result list by assigning to an objStudentList that is declared outside the method, not inside it. The list the method hands back is therefore probably tied to the object rather than to the call. If one instance serves more than one request, a caller could receive, or have overwritten, students that belong to a different call. Each call should build and return its own list so that responses stay independent of each other. The same pattern appears in other API classes and should be fixed everywhere, not just in this one.

Right now each of these methods runs a stored procedure such as dbo.GetStudenAssigntGameList, studentadmissiondetails, GetHostelStudentDetailsForDashboard, dbo.GetDetailsForIdentityCard, SP_AddStudentNewforgsm or GetAdmissionReport. It reads @Rcode and the message output parameter, and then writes `objStudentList = new List<BO.Student>()` before adding rows. Nothing in the method declares that name, so it resolves to something in an outer scope, most likely a field on the class. The new list replaces whatever the field held, and the method then fills that shared slot.

That is the cause of the problem. The list's lifetime belongs to the instance, not to the call. If the instance is reused across requests, which I still need to confirm for how these classes are created, two overlapping calls can both write to the same field. One request could then serialise a list that the other request is still filling. Even with no overlap, the field keeps the last result alive after the method is done. The list is only ever meant to carry one call's output, so it should live only for that call.

The fix is to declare the list locally at the point where it is created: `List<BO.Student> objStudentList = new List<BO.Student>()`. Keeping the same name means the rest of each method body, the foreach loops over Tables[0].Rows, the Add of a single Student in SP_AddStudentNewforgsm, and the response assembly, all read unchanged. I could instead lock around the field or make the class per-request, but both keep a shared mutable slot that nothing needs. A local variable removes the sharing outright. Other API classes use the same pattern with BO.Student, VALRIVEX.BO.Student or the fully qualified type, so I apply the same local declaration in each of those too.

There are edge cases to check. C# lets a local shadow a field, but only within the block where the local is declared. The assignment sits after the ExecuteDataSet or ExecuteDBQuery call, probably inside a try. If any later use of objStudentList, such as the return or a response object built after the try, sits outside that block, it would silently go back to the field. That would return a stale or empty list. So every reference has to stay within the new local's scope. If a method already declares objStudentList in an enclosing scope, the new declaration will not compile, and that shows me where to look. Once no method assigns the field any more, I should check whether anything else still reads it. If nothing does, the field can go.

A test should call the same instance twice with inputs that produce different students. It should then confirm that the first returned list is not changed by the second call, and that each response holds only its own rows. A concurrent version of that test would pin down that results do not mix across requests.